A fresh install starts without the two starting pistols properly set up. The first-run block writes the starting money, gold, rank and the upgrade-tutorial flag, but it does not record that the two pistols are owned. It also writes no equipped primary, secondary or selected weapon, and no zoom status for the first one. New players should begin owning both pistols with them equipped, and the upgrade tutorial should still be owed.

The first-run branch in DeadHunter seeds the save with money, gold and rank from INITIAL_CONTENT. It also sets show_improve_tutorial so the upgrade screen teaches on its first visit. Nothing about weapons is written. Any code that later reads weapon_0_unlocked, weapon_1_unlocked, status_weapon_0_zoom or the id_arma_selected, id_arma_primaria and id_arma_secundaria keys probably falls back to whatever default that caller passes, and those defaults may not agree. I want the starting loadout to be explicit and written in one place. That is why each value goes through SaveLoadData next to the currency, with the numbers taken from INITIAL_CONTENT. Spreading those defaults across each reader is the other way, and I'd rather not.

The INITIAL_CONTENT constants these writes use (WEAPON_0_UNLOCKED, WEAPON_1_UNLOCKED, STATUS_WEAPON_0_ZOOM and the three weapon ids) have to exist with sensible values. That needs a check. The writes run only on first install, so existing saves are untouched. The tutorial flag stays last, and I'll reword its comment to cover the pistols. A startup test should assert that, after first launch, both pistols read back as unlocked (1) and show_improve_tutorial reads 1, each loaded with a default of 0 so a missing key fails.